The friend list and friend chat code in the world UI still uses the old friend-type names (BESTFRIEND, BESTFRIENDRECEIVED, BESTFRIENDSENT) and imports from namespaces that no longer fit, such as the MySqlSerialization namespace, ZLocalSave and NM.Unity.MessageTypes. The shared enums now live as nested types of the MySqlSerialization class under new names. The goal is for friends, received requests and sent requests to load and display correctly again, and for the chat read pointer to be saved only for real friends. This is needed so the project builds.

Right now the file brings in FensaRo.Garrison.Utils.MySqlSerialization as a namespace and refers to FriendTypes.BESTFRIEND, BESTFRIENDRECEIVED and BESTFRIENDSENT. MySqlSerialization is now a class that holds the enums. Other files are being moved to the same names: the manager check goes from REAL_FRIEND to Friend, and the chat handler goes from FriendsManager.FriendType.FRIEND to FriendTypes.Friend. So this file has to use a static import and the new member names, or it will not compile. Of the three usings I drop, I need to check that ZLocalSave and NM.Unity.MessageTypes are really unused here. FriendChat.WriteFriendChatReadPointerIntoLocalSave is still called, so that type must resolve from a namespace I keep.

The mapping needs care. Accepted friends become Friend. For the received-request list I use WaitForAccept, since those requests wait for my acceptance. For the pending (sent) list I use WaitForApprove, since those wait for the other player to approve. If I swap these two, both panels show the wrong people with no compile error, so I should check the enum's integer values against what the server sends. The read-pointer check compares an int FriendType to (int)FriendTypes.Friend. That stays correct only if Friend has the value the old BESTFRIEND had on the wire, which I still need to confirm.

A test should load a mix of friend types and check three things: accepted friends end up in _MyFriends, incoming requests in _MyReceivedFriendRequests, and outgoing requests in _MyPendingFriendsRequests. It should also check that the chat read pointer is saved only for a target whose type is Friend.